A few spots in this invoice-export form's code are misleading to read. A command that runs an UPDATE is named as if it inserts. The array of tax-number weights and the loop variable for issuer address lines have names that don't say what they hold. There is a stray double semicolon, a redundant `? true : false`, an unused result variable, and a serializer named `serializerXXX` written with its full namespace. Please tidy these so the code says what it does. Behaviour must not change: same SQL, same validation, same XML output.

This is a readability pass, so every edit has to keep behaviour exactly as it is. Several names say the wrong thing. In the branch that refreshes `utolso_mukodes` for an existing `adoszam`, the command runs an UPDATE but is called `commandInsert`. That is probably a copy from the insert branch above it, and anyone scanning the method will misread it. I'll rename it `commandUpdate` and change its two later uses to match. It is local to the else block, so nothing outside can depend on the name.

In the tax-number validator, the weight array `{ 9, 7, 3, 1 }` is called `Slotszor`. I can't tell what that name is meant to say. The comments describe these values as the weights applied to the first seven digits, so `Szorzok` ("multipliers") fits the Hungarian naming used elsewhere. Its only other use is the `Szorzok[i % 4]` lookup inside the sum loop, and the arithmetic stays the same. In the issuer-line parsing loop, the variable `payload` holds one line from `kiallito_sorok`. Naming it `kiallito_sor` matches the `kiallito_sor_nr` counter next to it. The Substring offsets (6, 6 and 4, 6+5, 3) and the behaviour on short lines stay as they are. Fixing the throw on short lines is a separate decision and not part of this cleanup.

The smaller items are mechanical. The UPDATE on `raktar_mozgas_fej` ends with `con); ;`, an empty statement that does nothing. Removing it leaves the query text untouched. `individualExemption = tulajdonos_adoszam_2 == "1" ? true : false` is the same as the comparison alone, so I'll drop the ternary and keep the trailing comment. The `bool value` that receives the return of `DateTime.TryParseExact` is never read. The comment already says that a failed parse leaves `lineDeliveryDate` at `DateTime.MinValue`, which comes from the out parameter. So I'll call `TryParseExact` as a plain statement. I'm deliberately not switching to `DateTime.ParseExact` or adding a check on the result, because that would change what happens when a date fails to parse.

For the serializer, `serializerXXX` becomes `serializer`, and I'd like to write the type as plain `XmlSerializer` without the `System.Xml.Serialization.` prefix. That only compiles if the file already has `using System.Xml.Serialization;`. I need to check the using block at the top before relying on it. If the directive isn't there, I add it in the same file, which is still a no-op for behaviour. I also need to confirm that no other `serializer` local exists in the enclosing scope, since C# rejects a duplicate name in nested scopes. The FileStream still writes `invoice2.xml` with `FileMode.Create`.

Edge cases are mostly about name collisions. `commandUpdate`, `Szorzok` and `kiallito_sor` must not shadow or clash with existing locals in their methods, or the build will fail. I'll search each method before renaming. Nothing here touches SQL text, parameter names, Substring positions, or the serialized types, so the database and the NAV XML should be unaffected.

For verification, a successful build is the main check. Beyond that, a small test of the tax-number validator should pin the return codes: a valid number returns 0, a wrong length returns -1, non-numeric input returns -2, and the check-digit example in the comments (sum 144 needs check digit 6) behaves the same. Generating `invoice2.xml` from the same input before and after, and comparing the files byte for byte, would show the serializer and `individualExemption` edits changed nothing.